In the XML export code, the local variable holding the LOPD "valor" attribute is misspelled as "VadorLOPDAttribute". It should be spelled correctly so the code reads clearly and is easier to search. The generated XML must not change.

While building the alumno element, the code creates an LOPD child node and gives it a "valor" attribute set to "S". The attribute is held in a local variable named VadorLOPDAttribute, which is a typo for "Valor". Its "Vador" prefix matches "Valor" in every way but one letter. That makes the code look inconsistent, and a search for "Valor" misses it. The fix is a plain rename to ValorLOPDAttribute in the declaration, the Value assignment and the Append call.

The variable is local to this block, so no other code refers to it. The attribute name string "valor", the value "S", and the placement of the LOPD node under alumnoNode before the permisos node all stay the same. The produced XML should therefore be byte-for-byte identical. A test, if one exists, should check that the LOPD element still carries valor="S". Beyond that, it only needs to compile.